In the workflow detail action of this controller, the outputs of `CheckModify` and `GetWorkFlowProcessInfo` land in variables whose names do not say what the values are. `canWriteX` feeds the Audit flag, `canSign` feeds Action, `canCheckSign` feeds the sign id, and `canModify` is really the edit right. Other controllers use yet other names for the same outputs. That makes the edit, audit and sign logic easy to misread and hard to keep consistent. I want these values named for what they mean, and the same names used everywhere these calls appear. A magic status number and a redundant cast should also read plainly. Page behaviour must not change.

Right now the action takes three values out of `CheckModify`. It calls them `canModify`, `canWrite` and `canCheckP`, and only the first two are used. `canModify` decides `ViewBag.Edit`. `canWrite` is set to 1 or 0 depending on admin status and is never read again. `GetWorkFlowProcessInfo` returns five values named `canWriteX`, `canCheck`, `canSign`, `canCheckSign` and `canModifyCheckSign`. Of these, the first becomes `ViewBag.Audit`, the third becomes `ViewBag.Action` and the fourth becomes `ViewBag.WFSignId`. The names suggest rights where some of the values are ids or an action code, so a reader can easily wire the wrong output to the wrong flag.

The fix is a rename by position. Each out parameter keeps its slot, and only the local name changes. For `CheckModify` the names become `canEdit`, `canDel` and `canWrite`. For `GetWorkFlowProcessInfo` they become `canAudit`, `canReceive`, `action`, `signId` and `receiveId`. Then Audit reads `canAudit`, Action reads `action`, and WFSignId reads `signId`. These are the same third and fourth positions as before, so the values reaching the view do not change. The name `canWrite` survives, but it now means the third `CheckModify` output, not the second. I need to watch that nothing downstream relies on the old meaning. Within this block, the admin reset now applies to `canDel`, which is still never read afterwards. I update the comments above `CheckModify` and above `ViewBag.Edit` to use the new names so they stay accurate. I don't touch that dead reset here, because this pass is only about naming.

I could have renamed only the consumers, or added wrapper properties around the two manager calls. Neither helps the other controllers, which call the same methods with their own ad hoc names such as `nextNodeId`, `isBackToUpFiled`, `curProcessId` and `prevNodeId`. Using one set of local names at every call site is the cheaper way to make the meanings line up. The same set goes into the related workflow instance view, where the first `CheckModify` output keeps the name `isModifyField`. In the activity edit action, `isActStyle` actually means "no style" and `t` is the template, so those get clearer names too.

Two small non-rename edits need care. First, the check `moduleModel.WFStatus == 2` becomes a comparison against `(int)FlowStatusType.End`. That keeps behaviour only if `End` really has the value 2 in the enum. I still need to confirm this before relying on it, and if it doesn't hold, the change-log check would quietly fire on a different status. Second, `optRight` is cast to `OperationRightType` through `UInt32`. Dropping that intermediate cast is probably bit-preserving if `optRight` and the enum's underlying type agree in size and the code runs unchecked. I should still look at the declared type of `optRight` and the enum's base type before calling it a no-op, because the comment says the value is reinterpreted bit for bit as flags.

Otherwise the edge cases stay as they are. `CheckStatus.Value` and `FormID.Value` still throw on null, as their comments describe. The creator-edit path still depends on `hasModifyFields`, which is only computed once a flow has ended.

A test should pin that for a fixed workflow instance and user, the view receives the same Audit, Edit, Return, WFSignId and Action values as before. It should separately cover an admin and a non-admin, and a record whose WFStatus equals the End status, so that the change-log branch is still entered.